The image-count label on the profile photo upload screen is driven by repetitive code. Six near-identical checks each set the same highlight colour, and the number of filled slots is then worked out again on its own. The behaviour is correct, but the duplication makes the method hard to read and easy to get wrong when changed. I want it simplified so that the colour and the "n/6" text come from one count, with no visible change in behaviour.

Today CountImages sets profilePic_imageupload1.TextColor to #aeaeae. It then checks imgpath1 through imgpath6 in turn, and for each one that is neither null nor empty it sets the colour to #551d5b. The net effect is purple if at least one path is filled and grey otherwise. After that it builds an array of the same six paths, counts the non-empty ones with string.IsNullOrEmpty, and writes the count plus "/6" to the label's Text. The six colour checks and the count test the same condition twice, so the method repeats itself and the two could drift apart.

I'll compute the count once into a local. The colour then becomes a single choice, #551d5b when the count is above zero and #aeaeae otherwise, and the same number feeds the Text. This keeps the exact hex values and the "/6" suffix. string.IsNullOrEmpty matches the old null-or-empty checks, so whitespace-only paths still count as filled, as they did before. The method signature and its callers don't need to change. A test should check zero filled paths (grey, "0/6"), one filled path in any slot (purple, "1/6"), and all six (purple, "6/6").